The avatar menu has no end-to-end coverage. Nothing checks that a player can open it from the village, buy a costume with gems, accept the offer to wear it, and then enchant it with gems. Regressions in that flow would show up only when players hit them. I want a playthrough test that walks the whole path and confirms the gem balance after each spend, the costume's worn state, and the enchant level shown in the menu row.

The menu test class already drives the game through Playthrough commands. It sends messages to objects, taps dialog buttons, waits with Until, and checks what is displayed with Shown, including the top bar's gem count read from Menu_Top(Clone)/_gemButton/spriteText. Nothing exercises Menu_Avatar yet. I can enter it from the village with onAvatarShortcut after getting past the sales popup the same way the other tests do.

The test picks the first product row, _invenPrefab(Clone) under _invenList, and waits until its _buyPrice reads 50. That matches A_COSTUME_01 in Data/products.json. Then it buys through onBuyButton and the shop dialog's second button, and waits for _boughtText. The gem count should drop to 50. After that the classic notice dialog is dismissed. The equip offer is found by its localized title, using TorchStringTable's costume_equip_confirm_title, so the check doesn't depend on the language. Accepting it is confirmed through game data, not the UI: the selected character must hold item type 1200101 with ItemStatus.WEARING. Finally onEnchantGemButton plus the shop confirm should raise _enchantGaugeLevel to Lv.1 and leave 40 gems. That assumes AvatarEnchantTable charges 10 for the first level, which I still need to check against the table.

The risky parts are the dialog button indices and whether the equip offer really follows the purchase notice. If either assumption is wrong, the Until waits will time out with a readable label. The test relies on LINQ's Any, so the file probably needs System.Linq imported. The starting balance is probably 100 gems, matching the assertion in the test just before this one, and each spend should be pinned as an exact remaining amount.